The copy/move input page has several faults. It ignores the list view the user came from and always uses the list's default view, so item grouping filters come from the wrong view. A short or unusual source page URL can crash the page. A localized "add site" dialog text that contains an apostrophe breaks the button script. The page disposes a web object that belongs to the list. A service URL that happens to be part of an already remembered URL is never saved to the cookie. All of these should work correctly.

Right now the page falls back to `this.sourceList.DefaultView` early, before it tries to match the source page URL against the list's views. The later matching loop only runs when `sourceListView` is still null, so if both run in that order on the same request it never gets a chance. The view the user actually came from is lost. `CreateListQueryFilter` also runs in that early spot, so the item-id filter is built from the default view's GroupBy fields rather than the real view's. The early block also dereferences `sourceList` without the null check the later block has. My fix is to drop the early fallback and build the filter inside the `sourceList != null` block, after the view lookup and the default-view fallback. That way the filter always uses the resolved view.

The view lookup itself is fragile. It calls `sourcePageUrl.IndexOf('/', 9)`, which fails on a null URL or one shorter than the start index. If no slash is found, `Substring(-1)` throws. I'll run the lookup only when the URL is non-empty and longer than 9 characters. When no slash turns up past position 9, I'll compare the whole URL as the path. If nothing matches, the default view still applies.

In `InitializeAdditionalSiteOption` the resource text is pasted raw into a single-quoted JavaScript call. A translation containing an apostrophe or backslash breaks the client script. `SPHttpUtility.EcmaScriptStringLiteralEncode` from `Microsoft.SharePoint.Utilities` encodes a value for exactly that spot, so I'll wrap the text with it and add the using. I'd rather not hand-roll escaping.

`WiretTargetPageEvents` wraps `this.sourceList.ParentWeb` in a `using`. That web belongs to the list and was not opened by this code, so disposing it can break any later use of the list or its web in the same request. I'll read `Url` directly and replace the comment so it says why the web is not disposed.

The cookie code checks for an existing service URL with `oldValue.IndexOf(serviceUrl)`. That is a substring test, so a URL that is a prefix of a stored one, such as a parent site, is treated as already present and never stored. I'll split the stored value on `CookieValueSeparator` with `RemoveEmptyEntries` and use `Array.IndexOf` for an exact match. An empty cookie then yields an empty array and the URL is added. I need to confirm that `CookieValueSeparator` holds the same "|" character the code appends. Exact matching is also case-sensitive, which probably matches how the URLs are written back.

Tests should pin down several things. Opening the page from a non-default view should select that view, and the item filter should use that view's GroupBy fields. A short, empty or slash-less source page URL should fall back to the default view without throwing. A dialog text containing an apostrophe should produce valid script. Adding a URL that is a prefix of an already stored URL should store it, while adding an identical URL should not duplicate it.